The "Markierte Karten" PDF export in the BatBase ringing form prints the species as a bare numeric ID. Each card shows "Art: " followed by the internal ID_Art value. A person reading the printed ringing or recovery card cannot tell which bat species it refers to without looking up the number. The card should show the species' German name instead, the same way other lists and labels in the application show species by name.

MarkierteKarten loads the marked records straight from tblDaten by their GUIDs. It selects ID_Art, and the PDF writer turns r("ID_Art") into text. So the card gets whatever integer is stored. Nothing in this path resolves that number against tblArten, which is why the output is a number and not a name.

I am fetching the name in the query itself, with a correlated subquery that reads Art_Deutsch from tblArten for the matching ID_Art, aliased as Art. The sibling queries use a LEFT JOIN to tblArten instead. I am keeping a subquery here because this query has no table alias and only one source table. A subquery leaves the rest of the statement, including the parameterised IN list and its empty-list fallback, exactly as it is. Like a left join, it still returns the row when the species ID has no match in tblArten. In that case Art comes back as DBNull, Convert.ToString gives an empty string, and the card prints "Art: " with nothing after it. I accept that over losing the card.

Nothing else in the file reads ID_Art from these rows, but I still need to check that no caller of MarkierteKarten depends on that column. The only consumer I know of is the PDF line, which switches to r("Art"). A test should mark a card for a known species and check that the PDF text contains "Art: " followed by that species' Art_Deutsch. It should also check that the numeric ID no longer appears there.